When a watched import folder is configured to delete files after import, a file that fails to import (for example a damaged image) is still deleted, so the user loses the only copy. Files should be removed only after a successful import.

Today the import path shows the frmImageManager dialog and then, if scImportDir.ImportDeleteFile is "1", deletes every file in FilesInDirectory. That happens whether the dialog returned OK or not, and the comment even says so. A cancelled or failed import therefore wipes the source files. I'll capture the dialog result in a flag and make deletion depend on it as well as on the setting, rather than moving the delete block into the OK branch. That keeps the log messages and the delete loop where they are.

While touching the loop, I also want it not to spin on a file it can never delete. When opening the file for read/write raises UnauthorizedAccessException, I'll stop retrying. Then I'll log success only if the file is really gone, and otherwise log that it can't be deleted. The test should set deleteFile to "1" in config.xml, put a non-image w5.jpg in the watched folder, start and stop watching, and check that the file still exists.